Several small helper methods in the SimplSharpTools class each put a value into a local variable and then return that variable on the next line. One of those locals has a capitalized name, IP, which breaks local naming style. The methods should return the value directly, so the helpers are shorter and read the same way, with no change in behavior.

GetRequestPath, GetGatewayIP and GetGatewayPort each parse their JSON input with JObject.Parse and cast one field to string: "requestPath", "address" and "port". The helper that builds a byte array and decodes it as UTF-8 ends by passing the text through HttpUtility.HtmlEncode. Each of these assigns the result to a one-use local (requestPath, IP, Port, htmlEncoded) and then returns it. That adds nothing, and the names IP and Port do not follow camelCase for locals. I am returning the expression directly. I considered only renaming the locals, but the variables carry no meaning the method names do not already give.

The behavior does not change. A missing key still casts to null. Invalid JSON still throws from JObject.Parse. The encoding loop stays as it is. Other files may get the same cleanup, but this one needs nothing else. The existing tests should still pass: a present key returns its value, a missing key returns null, and the HTML encoding output is identical.